The Otis least-work breathing rate is computed in two places, the dummy patient model and the ASV controller, and the copies already differ. The patient's spontaneous rate and the controller's target rate should come from a single shared calculation so they cannot drift apart.

The patient model's rate getter returns 0 when PatientEffort is at or below 0.002. Otherwise it derives alveolar ventilation from CO2Production, takes a dead space in litres from C_VDS_PER_KG and getIBW(), and evaluates Otis inline with a = 2π²RC, where RC is in minutes. The ASV controller writes out the same formula in its fixed-point loop, but it clamps the square-root argument to at least 1. The patient model has no such clamp, so a negative argument would give NaN there while the controller gets 0. I'll move the formula into a static helper on ASVLogic, with the clamp, and have both callers use it. The controller then passes MV − f·Vd, the dead space and RC/60. The patient model's output should stay the same for normal inputs.

A zero RC still makes a zero and divides by it, exactly as before. The helper expects alveolar ventilation and dead space in the same volume unit. The controller's units deserve a separate look. Tests should check that the patient rate matches the old values for typical R, C and CO2 production, that it stays 0 below the effort threshold, and that a negative argument now gives 0 rather than NaN.